The jackpot help row reads its three values through FirstValue, SecondValue and ThirdValue, which say nothing about what they are. The data model should name them as a stake, a rate and a gold amount, so the UI code that shows them can be read and checked.

ShowHelpData in ItemHelpHuUI fills txt_bet, txt_score and txt_gold from TimestampSet's FirstValue, SecondValue and ThirdValue. All three go through MoneyFormatter.FormatShortSpaced. TimestampSet's own summary calls them raw longs with no relation imposed. GameControl fills them in order from the jaMC, jaTL and jaGOLD arrays. So the meaning sits only in the parsing code and the text field names, and a reader has to trace both to know which value is which. The same problem shows up in RewardData, MetricsSnapshot, the rank data and the PlayerState bank fields, so I am renaming those together.

I am giving the properties and backing fields of TimestampSet the names stake, rate and gold, and updating the summary to match. The setters in GameControl and this display method change with them. I am leaving the class name itself alone, although it is probably misleading too, to keep this change small. Formatting and which field goes to which label stay the same, so a test only needs to check that each parsed array value still reaches its matching text field.